Reading the serializer's repeated-field code is harder than it needs to be. Locals such as list3 say nothing about which property they hold. When the stage list of AdventureZonePatternInfo is read, the working list should carry a name that matches StageList, so reviewers can follow the code without tracing each assignment. Behaviour must not change.

In the AdventureZonePatternInfo read path, the code takes instance.StageList into list3 and keeps a second reference in list4. If the list is null, it creates a new one. It then loops over sub-items, reading each AdventureZoneStageInfo with StartSubItem, Read and EndSubItem and appending it, until TryReadFieldHeader fails. After the loop, list4 is set to null if it is still the same list, and otherwise to the working list. Only a newly created list is assigned back to StageList. An existing list is filled in place.

The name list3 hides the fact that this is the stage list. I am renaming list3 to stageList throughout, which matches the alarmList, reviews and commandSkillList renames elsewhere in the serializer. I am keeping list4 as it is, because it only marks the original reference, in the same way that arg2 and oldList2 do in the sibling code. The change is purely a rename. The reference comparison, the null handling and the write-back stay exactly the same. A round-trip test would pin this down: a null StageList should get a new filled list, and a preset StageList should be appended to and not replaced.